Action parameters that reference row fields with "@name" tokens are substituted incorrectly. An argument with several tokens gets only its last one filled in, and an argument with no token comes out empty. Every token should be replaced, and plain text should pass through unchanged.

ChangeParam starts `result` as an empty string and only assigns it inside the loop over the `[@]\w+` matches. Each assignment is `paramName.Replace(column, ...)`, so every iteration starts again from the original text and throws away the earlier substitutions. The result keeps only the last token's value. When there are no matches the loop never runs, so the caller gets an empty string instead of the literal argument. The fix is to seed `result` with `paramName` and chain each Replace on `result`. That way substitutions accumulate and a token-free argument is returned as is. Building a new string by hand would also work, but it is unnecessary here.

The same two faults exist in the sibling ChangeParam methods (`reParam`, `returnStr`), so those need the same fix. The comments that describe the old behaviour need updating too. I leave the per-match catch as it is, and I haven't checked yet what it does when a column is missing. Replace matches plain substrings, so a token like "@id" also matches inside "@idx". Tests should cover two tokens, zero tokens, and one token repeated.